The test suite creates Form1 instances and never disposes them, so each form's timers keep running after its test has finished. The wanted outcome is that every test releases its own form when it ends. This stops one test's forms from running on into later tests.

In the relay tests, each test gets a Form1 from Setup() and holds it in a plain local. RelaysAreOnInsideTheCaptureWindowAndOffOutside, MissingRelayPortLeavesTheOthersSwitching and RelayUsbPowerCyclesTheUsbSwitch all do this, and none of them disposes the form. Nothing stops its timers, so they can probably go on firing during later tests and touch shared state such as the relay bit pattern. A using declaration on the local is the smallest fix. It disposes the form on every exit from the test, including a failed assertion, and it avoids wrapping the whole test body in try/finally.

The same pattern needs fixing everywhere a test builds a Form1. In the capture tests, a using var goes on each form. The upload and e-mail/Twitter classes currently share one lazily created form per class. I replace that with a form per test, held in a static field and disposed by the class's IDisposable.Dispose, which xUnit calls after each test. Helpers like Setup and EmailSetup hand the form back to the caller, so the test class has to own the disposal. There is nothing new to assert here. The existing tests should keep passing with each form disposed when its test ends.